The comments on the short-id writer misstate how out-of-range values round-trip. They say -32768 reads back as -32767, which is wrong, and they do not mention that the top of the positive range comes back lower. The comments should describe what a reader actually gets.

For positive values from 128 to 32767, the writer emits (val >> 8) + 128 as the first byte and clamps it to 254 so it never equals the 255 negative marker. From 32512 upward, (val >> 8) is 127, so the high byte would be 255. It is clamped to 254 while the low byte stays unchanged. Decoding that as (254 − 128) << 8 plus the low byte, which I expect the reader does but still need to confirm, gives back val − 256. For -32768, the writer emits the 255 marker followed by 32767. That 32767 itself comes back as 32511, so the value reads as -32511, not -32767.

I'm only correcting the comments and leaving the encoding alone. Changing the format would affect data that has already been written and would require reader changes. I'll fix the -32767 figure in the negative-branch comment and add a line to the two-byte branch about 32512..32767. A round-trip test should pin down 32511 exactly, 32512 → 32256, 32767 → 32511, and -32768 → -32511.